When the server runs under Mono, requests fail because the custom message encoder throws NotImplementedException for its stream-based ReadMessage and WriteMessage. Clients cannot reach services that use this encoder. The server should read and write messages correctly when hosted on Mono.

Today the encoder implements only the buffered ReadMessage and WriteMessage. The stream-based overloads sit in an "Unsupported" region and throw NotImplementedException. On Mono the transports call only the stream overloads, so every message through this encoder fails. The buffered path already holds the real work, probably decompression and decryption. So I route the stream overloads through it rather than repeating that logic.

On read I copy the whole incoming stream into a MemoryStream and pass its array to the buffered ReadMessage. On write I call the buffered WriteMessage with int.MaxValue as the size limit and 0 as the offset. I write the result to the stream and return the buffer afterwards. Both need a BufferManager, so I keep one static manager with no pool size and int.MaxValue as the largest buffer. I still need to check whether the buffered ReadMessage hands the array back to that manager, since this array never came from it. Messages are held fully in memory, which is fine for these small SOAP calls. A test should start the server under Mono and make a round trip of an encrypted, gzipped ExampleService request.